The character state classes for decoration parts, such as the bagged Easter egg, the Easter egg house, the drum set and the bench-eating state, still reference character animations through the old `Amuse.CharaAnime` path and still import the `Utility` namespace. The animation enum is now reached as plain `CharaAnime` across the codebase, and newer states such as the fishing watcher already use it that way. These older states need to follow the same convention so the project compiles consistently. Sleep, sit and wait behaviour must stay exactly as it is today.

In the bagged-egg state, the coroutine picks one of two paths. If `sleep` is set, the character plays the wait loop, faces front, then plays `SleepBegin`, loops `Sleeping` for `sleepTime`, and ends with `SleepEnd`. Otherwise it looks toward `entryPosition`, plays `HalfSitting`, loops `Sit` at `actionPosition[1]` for the same duration, and plays `HalfSitting` again. Both paths then move to `actionPosition[0]`, face `exitPosition`, and loop `Wait` for 0.5 seconds. Every one of these animation references is written as `Amuse.CharaAnime.X`, and the file imports `Utility`.

The other states being touched still use `Amuse.CharaAnime`, but the new fishing watcher state uses bare `CharaAnime`. So the enum is now reachable as `CharaAnime` without the `Amuse` qualifier. I want these files aligned with that. One option is a using alias or a static import for the old name. I would rather not do that. It keeps two spellings alive and hides where the type really lives. Changing each call site to `CharaAnime.X` is mechanical, easy to review, and matches the surrounding files.

Dropping `using Utility;` fits with this. Those identifiers were probably the only reason the import was there. I still need to confirm that nothing else in this file needs `Utility`. Helpers such as `PlayAnimeAsync` and `SetLookDirection` look like base-class members, but that is worth a quick check. I also need to confirm that every enum member used here still exists under the bare name: `Wait`, `SleepBegin`, `Sleeping`, `SleepEnd`, `HalfSitting` and `Sit`. I should also check that no other type named `CharaAnime` in scope makes the name ambiguous. Any other files still using `Amuse.CharaAnime` will need the same treatment, so I'll search the whole project.

No behaviour should change, because the enum values and the order of calls stay the same. The main check is that the project compiles. If there are play-mode tests or manual checks, they should confirm that a character using the bagged egg still goes through the sleep or sit sequence and then returns to the wait loop. The 0.5-second wait and the `actionPosition` indices should also be unchanged.